The dungeon scene test helpers only work for the dungeon's own UI. The list of dungeon panels is private to its class. The six party face slots are built inline under the dungeon menu's party window. The dialog button helper can only press buttons in the dungeon dialog. Other test classes, such as the town party tests, need to build the same face slots under a different party window and press buttons in a different dialog. Right now they would have to copy this setup. The helpers should be reusable across scenes and keep the dungeon tests working as they do today.

Today `WithDungeonPanels` builds a second `/_gui2D/_cam2D` root. It walks the `Panels` array to create each path with its NGUI components. It then has an inline loop over six party slots under "dungeon_menu/pt_win". For each slot it creates the face texture with its event trigger, the HP gauge with its label, frame and base, the state, background, job, frame and jewel sprites, and the three ailment labels (ash, dead, stoned), each with two backing sprites. It also creates the `num_01`…`num_06` sprites beside the slots. `Panels` is `static readonly` with no access modifier, so it is private. `Press` always looks for "dungeon_menu/dun_dialog/dialog_b/<button>" under the camera.

The need comes from tests outside this class. A town scene shows the same party face panel from `cmnInitFaces.InitParty`, but under its own parent, and it probably has its own dialog object. Those tests can't reuse the slot-building loop, because it is buried inside the dungeon setup and hardcodes the dungeon's pt_win path. They can't reach `Panels` either, and `Press` can't find a dialog anywhere but the dungeon's. Copying about fifteen lines of slot paths into another file would let the two copies drift apart as soon as `InitParty` starts reading one more component.

So I'll pull the loop out into an internal static `FaceSlots(GameObject cam, string pt_win)`. It takes the camera object and the party window path, and builds exactly the same per-slot paths and `num_0N` sprites relative to that path. `WithDungeonPanels` then just calls it with "dungeon_menu/pt_win", so the dungeon hierarchy stays identical. I'll make `Panels` internal so other tests can reuse or check against the dungeon panel list, rather than copying it into a second list. For `Press` I'll add an optional `dialog` parameter that defaults to "dungeon_menu/dun_dialog". The path becomes camera plus dialog plus "/dialog_b/" plus button. Every existing call keeps its behaviour without being edited, and a town test can pass its own dialog path. I chose a default argument over a second overload so there is one copy of the wait-for-result loop and the click logic.

The `pt_win` argument is joined with "/pt_ic0N/" and "/num_0N", so callers must pass it without a trailing slash. `Path` presumably creates the intermediate objects, so the window itself needn't exist beforehand. `Press` still waits up to 100 frames for the previous dialog result to clear. If the dialog path is wrong, `GameObject.Find` returns null and the `activeInHierarchy` check fails with a null reference instead of "dialog not open". That was already true before and is acceptable for a test helper.

Nothing else in this file has to change. The town party test file gains new tests for the tutorial draw, drawing a priest, and promotion at the level cap. Any town-side UI setup that calls these helpers will live with those callers, and I'll check there how they pass the party window and dialog paths.

The existing dungeon scene tests must keep passing unchanged. That shows the extracted `FaceSlots` builds the same hierarchy under "dungeon_menu/pt_win" and that the `Press` default resolves the same button. Any new caller that builds slots under another window and presses another dialog's buttons will exercise the new parameters.